The site tests keep reading a single value out of a query result with the same long chain: run SiteFixture.Sql, take the first row, take the first column, and turn it into a string. The user-settings tests even carry their own private copy of that helper. The repetition makes assertions about log and counter tables noisy and hard to scan, and each class drifts toward its own variant. All test classes should share one fixture-level way to read "the first value of a query" as text, so the assertions read clearly.

Right now SiteTests calls SiteFixture.Sql(...).Rows[0][0].ToString() inline several times: the count of open SYS_LOG rows for admin on HOME, the single open log after two page loads, COUNT_ONLINE for today in SYS_COUNT, and the admin log count after logout. UserSettingsTests does the same work through a private static Scalar method that wraps exactly that expression. The logic is identical in both places. It just lives in the wrong spot for reuse.

I'm moving that helper onto SiteFixture as a public static Scalar(string sql) that returns Sql(sql).Rows[0][0].ToString(). Then I'm deleting the private copy in UserSettingsTests and pointing its calls at SiteFixture.Scalar. The alternative would be to copy the private helper into SiteTests as well, but that keeps the duplication I'm trying to remove. The fixture already owns Sql, so a scalar companion fits naturally beside it. Behaviour is unchanged. An empty result still throws on Rows[0], and a DBNull value still turns into an empty string, just as before. I'm not adding any null or empty-result handling, because the tests expect a row to be there. The calls that need a whole row, such as the string.Join over ItemArray for SYS_COUNTUSER and SYS_USERBASE, stay on Sql.

I also need to check that nothing else in the test project defines its own Scalar that would clash or get shadowed. No new test is needed. The existing assertions in SiteTests and UserSettingsTests should pass exactly as they did before, and that confirms the refactor kept the same values: the counts, COUNT_ONLINE, EL_IP, EL_SN difference and UB_ENDDATE.